The meter's utility display menu has a status group that shows up empty: the error code and alarm code entries, each with their list of codes, never appear under it. Separately, the historical daily TOU export reactive max demand time items are built with the wrong attribute value, 2, where they should use 6. Both should be corrected so operators can browse status codes and see correct demand times.

In the status section, aMenuItem is first built as the error code element and filled with CODE entries in a loop. It is then overwritten by a new alarm code element, also filled in a loop, and finally aStatusSubMenu is added to aUtilityMenuCategory. Nothing ever adds either element to aStatusSubMenu.SubItems, so the first one is lost and the group is added with no children, which the existing comment admits. The smallest fix keeps the reuse of aMenuItem and adds it to aStatusSubMenu right before it is reassigned, then adds it again after the alarm loop. Using two separate variables would also work, but the rest of the method reuses aMenuItem this way, so I follow that. I also rewrite the comment so it describes the corrected flow.

In the historical daily TOU block, the ExportReactiveMaxDemandTime element for OBIS 0100040600FF is passed 2 as its attribute, which is probably the value attribute and not the capture time. It should be 6. A test should check that the status submenu holds exactly two children, error code then alarm code, each with its full CODE list, and that the D-nn demand time items use attribute 6.